There is no test for what an AI tank does in its near-distance random-forward state when nothing blocks its path. I want coverage showing that such a tank stays in that state and keeps moving toward its attack target. That way, a regression that leaves it standing still or dropping out of the state gets caught.

The AI tests already build tanks with AddAITank and check target acquisition, for example that AttackTargetEntity ends up as the enemy's TankEntity. Nothing yet covers the NearDisRandomForward behaviour. I'll add a test with two tanks: the AI at the origin in camp 1, and an enemy in camp 2 at 60 units along z. I'll set the attack target directly, force the major state machine into AITankState_NearDisRandomForward through InstanceState, and advance one EngineHost.Step.

The test should pin down two things. CurrentStateType must still be NearDisRandomForward, so the state does not bail out immediately when the way is clear. MoveControl.IsMoving must be true. I'm entering the state directly rather than letting target selection drive it, so the test isolates this state's logic. The 60-unit spacing is meant to keep the enemy in near range but not overlapping. Whether that really counts as "near" for this state still needs a check against its thresholds. Only the test file changes.